When a report that was last saved into a collection is saved to the database, it is treated as an existing database report because it has a positive key. That overwrites its collection entry. Instead, it should be stored as a new database report, and the collection copy should stay untouched.

Today the save helper has three steps. It returns early when the report is unmodified and was last saved to the Database. Otherwise, any report with DatabaseKey > 0 is saved in place with a.Save(SaveDestination.Database). Only reports without a key reach the branch that picks a directory from the selected view model or falls back to DatabaseManager.RPTRoot. A report whose LastSaveDestination is Collection carries a key that marks its place in the collection, not a database record. So the in-place branch wrongly takes it and writes over that slot.

I'll exclude Collection from the in-place branch so such reports fall through to the directory-choosing path. There I reset DatabaseKey to 0 before saving, so the report is added as new rather than updating the collection row. The key has to be cleared because Save probably decides between insert and update by the key. The same check exists in the dialog helper, so it needs the same change. A test should save a collection-sourced report and confirm it gets a new key in the chosen directory. It should also confirm the collection entry is unchanged and that reports opened from the database still save in place.